The grid screens in this part of the application keep column visibility in their configuration section, but they do not keep column order. A user who hides, shows or rearranges columns only partly gets that layout back the next time the screen opens. Each screen's section should be able to store and restore, for every column, its name, whether it is visible, and where it sits. Restoring must tolerate saved positions that no longer fit the grid. Screens opened by the navigator also need a dependable way to put their columns back to the first layout.

Today the FieldsSection base class turns visibility into a "name=Visible;name=Collapsed;…" string through GetDefaultFieldsInfo. It has no property for a per-column record that also holds position. Every derived section probably repeats the same work: look itself up in the configuration and read or write field state. I am adding a FieldInfos configuration property with an empty default. Its format is "name|visibility|row|column;" for each column. GetFieldInfoString writes one entry, and SetField applies one entry that has already been split. I am also adding a generic shared GetSection(Of T) that uses the type name as the section name. It returns Nothing when the configuration is missing or the section is not declared, so callers can treat "no saved layout" the same way in both cases.

I keep the row slot even though I always write 0 for it. That keeps the format open for multi-row layouts without changing the shape later, and SetField ignores the row. The column is taken from Owner.Fields.IndexOf. A field with no Owner gets 0, and SetField skips repositioning it entirely. When visibility is parsed with Enum.TryParse and the text is bad, the current value is left alone. The saved column is clamped to the range 0 to Fields.Count−1, so an index past the end lands on the last column rather than throwing. Move is only called when the index really changes. SetField reads info(1) and info(3) directly, so callers must pass at least four parts. Whatever does the splitting still needs a look to make sure short entries are guarded against.

Alongside this, the windows get an IOperatable interface that adds Reset, and DriverBillHistoryWindow now implements it. Tests should round-trip a layout, check that an out-of-range column is clamped, check that bad visibility text is ignored, and check that GetSection returns Nothing for an undeclared section.